Qualified names are copied with a changed parent, file path or database alias through `with` expressions at many call sites, including the foreign-key constraint naming in MetadataLoader. The wanted outcome is one shared, explicit way to produce such modified copies, so that every call site gets the same copy semantics and the name type can change without breaking any of them.

Right now MetadataLoader builds the foreign-key target name with `fkConstraint.Name with { Parent = sourceTable.GetTargetName()?.Parent }`. Other call sites use the same pattern for Parent, FilePath and DatabaseAlias, and in ReplicationProject3 a `value with { }` copy is followed by a property assignment. Every such site depends on the qualified-name type being a record with settable init properties. I am moving them all to `WithParent`, `WithFilePath` and `WithDatabaseAlias` so the copy rule lives in one place. Changing only some sites would leave the two styles mixed.

The parent can still be null here when GetTargetName() returns null, so `WithParent` has to accept null and clear the parent. It must also return a new instance and leave `fkConstraint.Name` untouched. A test should check that the source name is left unchanged and that a null parent stays null. It should also check that sanitizing, casing and ParsedCaseSensitivity still run afterwards in the same order.